The chart style tables set the fill reference colour or the line reference colour on several entries through a factory on SchemeColor named m_n. That name says nothing about what it makes, so a reader of the style definitions cannot tell what the -1 colour means without opening SchemeColor. The factory should carry a name that says it produces a style colour. Every chart style table that uses it should read that way. Behaviour and the colours produced must stay exactly the same. Only readability and consistency across the style definitions should improve.

In this file, styles 6, 8, 9, 10 and 26 take their placeholder colour from SchemeColor.m_n(-1). Styles 6 and 9 put it on _fillRef._color, and styles 8, 10 and 26 put it on _lnRef._color. The entries that use the line reference pair it with ApplyLineProperties using SchemeThemeColors.PhColor, so the value clearly means "use the style-supplied colour". The name m_n is unclear, though. The comments around these calls in the other style tables repeat "m_n(-1)" because nothing else describes it. That is the whole problem: the meaning lives only in the reader's head.

I want the factory to be called CreateStyleColor. That follows the existing CreateThemeColor right beside it in every SetStyleEntry call. I could keep m_n and add a wrapper, but then there would be two entry points for the same thing, and the odd name would survive in the style tables. A plain rename keeps one path, and the -1 argument passes through unchanged. I am not changing the argument or adding a named constant for -1 in this step. That would touch the semantics, and the aim here is a pure renaming.

Other files need the same change. Several other chart style tables in this namespace make identical calls, some on _fillRef, some on _lnRef, and some on both for one entry. Each of those call sites has to move together, or the build breaks once m_n is gone. SchemeColor itself needs the method renamed, and I still need to check for any other callers outside the chart style tables. Some comments in those other files still say "m_n(-1)". They will be stale afterwards, and I should probably update them to the new name while I'm there. In this file, the comments around styles 6 to 10 refer to "the -1 colour", so they stay accurate.

One subtlety I leave alone: list[5] and list[6] share one StyleEntry object. Nothing about the rename changes that aliasing, and the comment already warns about it. For testing, the useful check is that the built style lists are unchanged. For styles 6, 8, 9, 10 and 26 here, and the matching entries in the other tables, _fillRef._color or _lnRef._color should equal what the old call produced for -1. Every other field should also be identical. A snapshot comparison of the generated entries before and after would pin that down. Otherwise a clean compile across all the style tables is the main guard.